The code that lists connected drives and portable devices still runs through the old asynchronous task layer, while the rest of the app's shell and folder scanning is moving to the shell command layer. Device discovery should use the same layer, so there is one way to query shell objects. It should also keep classifying iPads correctly under the device type's new name.

Right now the refresh code calls PortableDevices.Refresh(), then runs a ShellObjectsTask through AsyncOperationBase.Run, casts the result back and walks GetResult().ShellObjects. Each shell disk is matched to a portable device by friendly name, and with duplicate names the first device wins. The folder and subdirectory scans are moving from FolderScanTask and DirectoryScanTask to ShellCommandBase.RunCommand with Input and Output objects. So I'll bring this call onto the same pattern: run the drive-listing shell command, cast it, and iterate Output.Objects. The loop needs every object before it starts matching, so the command has to return with its output filled, which RunCommand probably does, as the scan callers rely on it. I'd rather not keep a thin adapter around the old task, because that keeps two parallel mechanisms alive.

PortableDeviceType.iPad is being renamed to AppleiPad. The model check that looks for "ipad" has to assign the new member, and the drive wrapper's mapping to CollectionType has to follow. The order of checks stays as it is: gadget, then ipod, then ipad, then camera. A test should check that a device whose model contains "iPad" becomes AppleiPad and maps to CollectionType.iPad. It should also check that the set of drives listed is the same as before, including the first-wins rule for duplicate names.